The UTF Entry screen does not work out an order's charges from the right inputs. For a stock bought for a fund through an agent, the upfront charge, campaign upfront, upfront tax, base commission, campaign commission, net investment amount and charge code should come from the agent's commission chart tier for that gross amount, the agent's running campaign and the upfront tax, all as of the order's value date. Pressing Refresh must show these without errors, and a saved order must carry the same charges. The test should prove this against the sample data, tier by tier.

Today the UTF Entry test only checks that a purchase saves with some charge. It sets the stock to UTF5GRW, switches the agent to AGT5, and expects charge code CHG5 and an upfront charge of 250 on a 5,000 order. Nothing checks how those numbers come out of the agent's chart, the campaign or the tax, and the Refresh button is never pressed. The service call behind the charges, GetUTFCommisionChargesRate, takes DateTime, Stockcode, Agentcode and FundCode. On this screen, though, the "fund code" lookup holds the stock (UTF001) and the "account code" lookup holds the fund (FUND01). The screen's terms and the service's terms point at different things, so I suspect the client passes values into the wrong slots, or passes the trade date where the charge rules need the value date. I still need to check the caller in UcUTFEntry and the server side to be sure.

I'll line the service up with the screen's own terms: ValueDate, FundCode (the stock, as the screen names it), AgentCode, AccountCode (the fund), then the campaign, gross amount, transaction code, an override flag and the upfront rate. This is better than renaming the screen's controls to match the old parameters. The controls are what users and the test see, and the old names Ovr and calcUpfChargeRate say little. The interface, the client proxy and the server implementation must all change together. Any other caller of GetUTFCommisionChargesRate, such as switch or redemption screens, needs a look so its arguments move as well.

The test should pin the charge breakdown to data I can check by hand. With the trade date and value date both on 2 January 2026, AGT01 runs CAMPAI01. AGENTC01 rank 1 for UTF charges 1% commission on the gross amount under charge code CHG02. The campaign gives -0.5% upfront and 0.25% commission, and MY upfront tax is 8%. For a gross of 10,000, CHG02's second tier (up to 20,000: 50 + 1.5%) gives 200, which the screen shows as a 1.50% rate. The campaign upfront is -50, shown in parentheses. Tax is 16, the base commission is 100, and the net investment is 9,834. The campaign commission is 0.25% of 9,834, which is 24.585 and must round to 24.59. Refresh must also raise no messages.

Some edge cases need care. The first tier ends at 5,000 inclusive, so the saved 5,000 order, with the campaign set to N/A, must land in tier one (20 + 2%) and give 120, not a tier-two figure. Its base commission is 50. The negative campaign upfront has to display as "(50.00)", not lose its sign. The value date must be set alongside the trade date and then restored, or later steps in the test run under the wrong date.

Since the test now sets calcProceed to 10,000 for Refresh, I have to put it back to 0 before pressing btnAddToGrid. Otherwise the "Both order amount and order units cannot be zero!" refusal won't fire. The agent stays as AGT01, filled in from FUND01, instead of being switched to AGT5, so the saved order goes through the same chart.

In the end the test should assert four things: the filled agent, bank account and campaign; the eleven displayed charge fields in order; the charge code CHG02 on the grid; and the stored row's GrossProceed, UpfrontCharge and BaseCommAmt. The existing checks on the transaction code, fund, bank account and relisting stay as they are.